If I pick an ability in the inventory and then pick an equipped ability and apply a craft to it, the result can also land on the inventory slot I picked earlier. Crafting should touch only the last slot picked, so the held item stays put.

The craft option manager remembers the picked slot in two fields, _lastInventorySlotUICraft and _lastEquipmentSlotUICraft. Each click handler sets its own field but leaves the other one alone. So after an inventory click followed by an equipment click, both fields are set, and confirming the craft probably reaches the stale inventory slot as well. The simplest fix is to clear the other field in each handler, so only one is ever current. I prefer that to changing the priority order wherever the fields are read, because then every consumer sees one clear answer. Separately, the comment about tempInventorySlots wrongly describes the slots as references. InventorySlot is a struct, so the comment needs rewriting to say they are copies.

The existing test for removing a mod from an equipped ability only sets gold. It should also buy a shuriken so inventory slot 0 holds an item. Then it should click that slot before the equipped slot, and after Confirm assert that the same item is still in slot 0. It should keep the existing checks on the ability identity and AbilitiesInUseCount.